The editor-type enumeration that property attributes use to choose a designer editor is getting clearer, more descriptive member names. SelectFile becomes OpenFileDialog, Icon becomes IconSelector, SmallIcon becomes SelectIconDlg, LargeIcon becomes SelectLargeIconDlg, Undefined becomes None, Fonts becomes FontNameEditor, ByteEnum becomes ByteEnumEditor, TextEdit becomes TextEditor and CollectionEdit becomes CollectionEditor. The presentation-model factory still uses the old names, so it no longer compiles. It needs to follow the rename and keep behaving exactly as before: the same editors get external-editor handling, icon pickers and font or byte-enum pickers.

The factory relies on AlfaPropGridEditorTypes in four places. The set _extEditorTypes marks which editor types open an external editor, and it starts with the file-selection entry. The list _iconEditorTypes names the four icon editors: Icon, ButtonIcon, SmallIcon and LargeIcon. The map _iconEditorTypeToIconTypeMap ties each icon editor to an AlfaIconType: LargeIcon to IconBox32, SmallIcon to IconBox16, Icon to IconBox and ButtonIcon to IconBox18. There is also the picker-selection method. When DesignEditorType is anything other than Undefined, it only returns a picker for fonts, byte enums and the four icon types, and returns null for every other type. The generic and enum fallbacks are used only when the type is Undefined.

The enum members are being renamed across the codebase, and attribute declarations elsewhere already use the new names. This file has to do the same, or it stops compiling. The mapping is one-to-one: SelectFile becomes OpenFileDialog, Icon becomes IconSelector, SmallIcon becomes SelectIconDlg, LargeIcon becomes SelectLargeIconDlg, Undefined becomes None, Fonts becomes FontNameEditor and ByteEnum becomes ByteEnumEditor. ButtonIcon keeps its name. The other entries in _extEditorTypes (ImgSelectFile, DatasourceDefTool, ControlsCollectionDefTool and the rest) also appear to keep theirs.

I am doing a straight rename in place. I am not adding aliases or a translation layer from the old names. Adding obsolete aliases to the enum would keep old code compiling, but two names for one value would make the switch and the dictionary keys ambiguous, and the other call sites are already moving to the new names. The comment above the switch says the fallbacks apply "only to Undefined", so it has to say None now, or it would describe a member that no longer exists.

The main risk is a mismatched pairing, especially among the icon types. SmallIcon must become SelectIconDlg and LargeIcon must become SelectLargeIconDlg. If I swapped them, the code would still compile, but large icons would get 16-pixel boxes and small icons 32-pixel ones. The grouping of the four icon cases in the switch, including the unchanged ButtonIcon, must also stay intact. I should also check whether any persisted XML or serialized metadata stores these enum values by name. If it does, renaming the members could break loading older definitions, so that still needs a look. Code that only ever uses the integer values would not be affected, provided the numeric values themselves are unchanged. Callers that set DesignEditorType at runtime from a SubType, such as "Icon" and "IconLarge", are being updated separately and map to IconSelector and SelectLargeIconDlg. That matches the pairing I use here.

A test should confirm four things. Each icon editor type resolves to the same AlfaIconType as before: SelectLargeIconDlg to IconBox32, SelectIconDlg to IconBox16, IconSelector to IconBox and ButtonIcon to IconBox18. OpenFileDialog counts as an external editor type. FontNameEditor and ByteEnumEditor still produce their pickers. A property with a non-None type such as TextEditor gets no picker, and None still reaches the enum and generic fallbacks.